The VNA terminal's request handler (VnaClientRequest, driven through VnaClientRequestCwl) has no tests in the server test suite, though it takes tasks, pairs trucks with devices and guards against two trucks taking the same task. A regression there would go unnoticed until it reached the warehouse floor. I want tests for three cases: a truck taking a new stock-taking task and starting to count it, a free truck being paired with a terminal, and a request being refused when another truck has already taken the task. The refused case must leave the task untouched and must not commit.

The handler reads one row of InputParams from the terminal. That row holds a command_key, the truck number in vozik, and whatever parameters the command needs. The existing tests in this class already call Cowleys through Host.Call, seed instances with Store, read them back with Stored, and give canned answers to SQL through Database.AddRows, which matches on statement text. Each VNA test needs an InputParams datastore with the same two columns and a few extras. So I build it with a small private helper that takes the command and extra column/value pairs and sets vozik to 3. That keeps each test down to its scenario.

The VNA classes are reached only through the constants on VnaUkolInst and VnaVozikInst: 22547 for the task and 22548 for the truck. No other source names them. The fixtures therefore have to use exactly those numbers, with folders 22550 and 22551 as the tests store them. I am noting on both classes that these numbers appear nowhere else and are not shared with any other class of the installation. Otherwise a reader of the tests would wonder where they come from.

The first scenario is taking a task. I store truck 3 with a transportni_pozice and task 20 in state P, operation I (stock taking), from position 60. The handler probably locks the task row with updlock/rowlock twice: once to check state and truck, and once, after taking it, to read the full task. So I register both statements with their exact text. The second answer already shows Z and truck 3, as the request would see the task once it is taken. After the call the task should be in state K and belong to truck 3. The log should carry "Info: [22548/22551/3] Command Key: default_click", and COMMIT TRANSACTION should appear among the statements. Checking the K state confirms that taking a stock-taking task moves straight on into counting, not just to Z.

The second scenario is pairing. The locked read of lcs.vna_vozik returns sparovano N with no sid. A second canned answer, matched on "where vna.cislo_subjektu = 3", supplies the truck's reference and warehouse. The test should pin the exact update that marks the truck as paired with sid D-1. It should also check that the handler hands vna_refer back to the terminal in OutputParams, because that is what the device displays.

The third scenario is the race. I store task 20 already in state Z with truck 4, and the locked read agrees. A request from truck 3 must throw NrsException. It must log "Error: [22547/22550/20] Nový úkol již byl přebrán jiným uživatelem.", leave vna_vozik at 4, and never issue COMMIT TRANSACTION. This is the case the row lock exists for, so the test should assert the absence of a commit and not merely the exception. An exception raised after a partial write would otherwise pass.

I am not covering every command key. Default_click and kontrola_sparovani are the paths where state changes hands between trucks and devices. The canned SQL strings are brittle by nature, but that brittleness is useful here. If someone drops the updlock hint or reorders the columns, the test fails, and those hints are exactly what makes the take-over check hold.